The re-entrancy guard fields in the view model and in the instance-copying utility are named `isCoping`, a misspelling of "copying". This misleads readers and hurts searches for the copy-in-progress logic. Both fields should be spelled correctly, with no change in behaviour.

The view model uses a private `isCoping` field to stop a second copy from starting while one is already running. It checks and sets the field inside `lock (_copyLock)` and clears it in the `finally` block as `this.isCoping = false`. The utility class under `ValvaRex.Core.Utils` has its own private `isCoping` field that `Copy()` uses the same way: return early if it is set, set it, and clear it in `finally`. The only problem is the name. "Coping" reads as a different word and hides that these two fields guard the same kind of operation.

Both fields are private, so I can rename them to `isCopying` without touching any outside callers. I still need to search the project for `isCoping` to catch comments or reflection-based uses. I am not changing the locking or the early-return logic, so this stays a pure rename. Existing tests of the copy flow should pass unchanged. A test that pins down the behaviour would call the copy twice while the first call is still running and assert that the second call returns without doing anything.